In the sales report, a sale paid partly in cash and partly by card shows only one of its two amounts. One mixed sale appears as Efectivo with only its cash amount, the next as card with only its card amount, and which one a sale gets depends on the sales before it, even across invoices and receipts. Each mixed sale should appear twice: once with its cash amount and once with its card amount. Also, when modoCaja is 1, the consumption-mode totals (Consumidos en Local, Para Llevar and the rest) should appear on the report rows just produced. Today they don't.

Right now, when a row has both a cash and a card share, the code checks VCobrado. If it is 0, the row gets Texto4 = "Efectivo" and the cash amount in Numerico2, and VCobrado becomes 1. Otherwise it takes the card branch. VCobrado is only set to 0 once, before the loops, so it alternates from one mixed sale to the next and carries from the invoice loop into the boleta loop. The comments say this outright. The result is that every mixed sale reports half of its payment, and which half depends on the sales before it. The cash and card totals in the report are wrong.

What I want is for every mixed sale to produce two rows. When VCobrado is 0, I fill in the cash share and add rowinf to tablainf. Then I make a new row with tablainf.NewRow, copy rowinf's ItemArray into it, and point rowinf at the copy. I turn the old Else into a separate If VCobrado = 1 check, so the same pass goes straight on to label the copy Tarjeta/Mixto or the payment-method name, with the card amount. The usual tablainf.Rows.Add at the end of the loop then adds the card row. Copying ItemArray keeps every other column (number, date, table, totals) the same on both rows, and I don't have to fill them in twice. I could instead build the card row from scratch or duplicate the whole column setup, but that risks the two rows drifting apart. This needs a fresh row from NewRow: a DataRow that is already attached can't be added a second time. I have to make sure VCobrado is 0 whenever a new mixed sale reaches this check, so the cash row always comes out. I still need to look at where the flag gets its value inside each loop.

The boleta loop has the same block, so it gets the same change. The comment there that says VCobrado keeps the invoice loop's state no longer applies. The other Ventas part file has the same alternating flag, varEfectivo, building NDO1 rows in TDO1, in both its invoice and receipt loops. It needs the same change so the two reports agree.

The second problem is the order at the end. When modoCaja is 1, the update that writes texto31 to texto35 runs through bd_anterior, and it runs before adaptadorinf.Update(tablainf). So the rows just built are not in the informes table yet when it executes. The existing comment by the Update call already says it must come before the bdInformes updates. So I move the Update call ahead of the modoCaja block and send that statement through bdInformes, like the updates that follow it. Update only sends the rows added in the loops, because the rows loaded by Fill are unchanged. Moving it earlier therefore doesn't write anything twice.

Edge cases. A sale with zero cash or zero card still goes through the single-method branch, because the check on efectivo = 0 Or tarjeta = 0 stays as it is. Two mixed sales in a row must give four rows, not one row each. The first mixed receipt after a mixed invoice must still start with a cash row.

Tests should check all of the above. A single mixed invoice gives one Efectivo row with its cash amount and one card row with the card amount, and the other columns match. Two mixed sales give four rows. A mixed receipt after a mixed invoice still gets both rows. When modoCaja is 1, the new informes rows have texto31 to texto35 filled in.